The map-state checks in this class still call the old current-map accessor on MapGeneralLogicV2, which now exposes the current map's ID under a different name. The call sites need to use the ID accessor so the class builds against the updated map logic. The drag-state checks and the PvP and Caribbean result dialogs must keep deciding exactly as they do today.

This class asks MapGeneralLogicV2 for the current map in four places. isMickDraging compares it with 107, with 108 and with the range 200 to 204. isPvpDraging compares it with LevelGeneralLogicV2.MapType.PvP. The result-dialog branch after ComputeIsEntrance tests first for PvP and then for CARIBBEAN, the latter only with a non-null mapLayout. Every one of these uses the value as an integer ID. The map logic now offers that value as GetCurMapID, so these calls have to follow it. GetCurMapID probably returns the same int ID as the old call, but I still need to confirm that, because every comparison here relies on the same numbering.

I am only swapping the method name at each call site. I am not caching the value or reworking the conditions; that would mix a behaviour change into what should be a rename. The double call in the if/else-if chain stays as it is. I still need to search the rest of the project for other callers of the old name, since a miss would fail the build or call a stale method. A test should check isMickDraging at 107, 108, 200, 204 and a value just outside that range. It should also cover isPvpDraging on the PvP map and the right dialog choice for the PvP and Caribbean maps.